The compiler-generated lambda holder nested in `Board` (`Board.__c`) is not usable from managed code. Its static field and method handles are declared but never filled in. Calling one of its wrapped lambdas, such as the `TravelNextRound` callback, passes a zero method handle to the runtime. The type also cannot be wrapped around an existing native object. I want this holder set up the same way as the other wrapped types, so its singleton, cached delegates and lambda bodies can be reached and invoked. Mods that hook board logic like `GetSun`, `CreateSolar` or `UpdateBox` depend on this.

Today `Board.__c` declares static readonly `IntPtr` handles. Some point to native fields: `NativeFieldInfoPtr___9` and the cached-delegate slots for 130, 172, 180 and 196. Others point to the native lambda methods. Its wrapper methods pass those handles straight into the runtime, for example `_TravelNextRound_b__172_0` calling `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__TravelNextRound_b__172_0_Internal_Void_0`. Nothing ever assigns these handles, so they stay zero. The class pointer for `Board.__c` in `Il2CppClassPointerStore` is never set either. Every call or field access through this type works on empty handles.

The type also has no constructor taking a native pointer. Code that gets an instance back from native, such as the `<>9` singleton, has no way to build a wrapper for it. I expect that the object pool's `Get` calls needs that constructor. I'll add a pointer constructor that just forwards to the base.

For the setup I'll add a static constructor. It first resolves the nested type named "<>c" under `Board`'s native class and runs `il2cpp_runtime_class_init` on it. It then resolves each field handle by its native name ("<>9", "<>9__130_0" and so on). The metadata tokens of the lambda methods are not known, so I can't look methods up by token. Instead each method is found by name and signature through `GetIl2CppMethod`, and the handle's own name already encodes what is needed. For example, `<UpdateBox>b__196_1` returns "System.Boolean" and takes "Plant", and `.ctor` and `<TravelNextRound>b__172_0` return "System.Void" with no parameters. This keeps the lookup readable and matches the pattern I'm applying to the `Plant.__c` and `AlmanacShootingMenu.__c` holders at the same time.

Some edge cases need care. The nested lookup reads `Il2CppClassPointerStore<Board>.NativeClassPtr`, so `Board`'s own class pointer has to be set before `Board.__c` is first touched. How that ordering is guaranteed still needs a look. The parameter type strings have to match how the native side names them. `Plant` is written without a namespace here, and I need to confirm that resolves to the intended type and not another type with the same short name. The three `UpdateBox` lambdas share a name prefix and a signature. That is fine because the full names differ by their trailing index, but a typo in an index would silently bind the wrong body or none at all.

Other files need the same pass. The matching holders get static constructors and pointer constructors of the same shape. There are also places using unclear type and helper names, such as `TalreZoructArray` and `TalreZoringToManaged`, which need to become `Il2CppStructArray` and `Il2CppStringToManaged`. A few references qualified as `GameLevel.RogueShooting.Plant` and `GameLevel.RogueShooting.BulletType` should point at the global types. Otherwise those files won't build alongside this one.

A test should touch `Board.__c` and assert that the class pointer and every field and method handle are non-zero. That catches any name or signature that fails to resolve. It should also wrap the native `<>9` instance through the pointer constructor and invoke at least one `Boolean(Plant)` lambda and the void `TravelNextRound` lambda without a runtime exception. Finally, it should check that the three `UpdateBox` handles are distinct from one another.